The country-war tests and the other tests that touch the country scene and the fake server use helpers whose names, P9Net, P8Growth and P23CountryScene, say nothing about what they do. Someone reading a test cannot tell that one is the live link to the test server, one starts a freshly grown role, and one loads and forgets the country maps. I want these helpers called by what they are, and every test that uses them updated to match. The suite should compile and behave exactly as it does now, just with names that read clearly.

The country-war tests in this file open a server connection with `using (P9Net net = P8Growth.Start())`. They drive the client by calling `P9Net.Pump` with a predicate, sometimes with a step count such as 20, and they load, notify and release the country maps through `P23CountryScene.Load`, `MapLoaded(371)` and `Forget`. The names read like leftover step numbers and carry no meaning. In this file and in the other test files that share the helpers, the roles are clear from use. `P9Net` is a disposable object that holds `Server`, `Role` and, elsewhere, `Session`, and it has a static `Pump`. `P8Growth.Start()` produces that link for a role that is ready to play. `P23CountryScene` is the scene setup for country maps.

I'm renaming them to `ServerLink`, `GrowthRole` and `CountryScene`. Each name says what the thing is and drops the opaque prefix. I'm keeping the API shape: `Start()` still returns the disposable link, `Pump` stays static with the same arguments, and `Load`, `MapLoaded` and `Forget` keep their signatures. That keeps this a pure rename with no behaviour change. I'm not folding `GrowthRole.Start` into a constructor on the link or turning `Pump` into an instance method, even though the `net` variable is right there. Either of those would spread to every call site for no benefit, and a static pump that waits on a predicate is how the tests are written throughout.

In this file the work is mechanical. `IconEntersTheWarMap_StrikesScore_TheFallenDefenceEndsTheWar` and `NoWarBeforeItsPing_ACountryNotAtWarIsRefused` switch to the new names. Every `Pump` predicate stays the same: `go.activeSelf`, the defence enumerator moving, `country_war_my_score == 10`, `WarState.WarEnd` and the negated `activeSelf`. The explicit `Pump(() => false, 20)` waits after the refused enter requests also stay. The config setup through `AwardTests.Config` and `MiscCountryWarConfig`, `ActivityIconTests.OnMap(0, ...)` and the asserts are untouched, including the score of 60, `cur_hp` of 0 and `fight_result` of 1.

Other test files use the same helpers and have to move with this one. The Wei-war test, the melee tests and the tables tests all do. `CountryMeleeTests.InMelee` takes an `Action<P9Net>`, so its signature becomes `Action<ServerLink>`, and its callers' lambdas pick that up by inference. The classes themselves also need renaming where they are defined, and I'll check that no string-based lookups or comments refer to the old names. One thing needs care: the comment alignment after `CountryScene.MapLoaded(371);` shifts because the identifier is shorter. It's cosmetic, but I'll leave it readable.

The risk is a rename that only half lands. That would be a compile error, which is easy to catch. Worse would be a leftover alias that keeps both names alive, so I'd rather remove the old names outright so the compiler finds every stray use. None of the edited asserts or pump predicates should change.

No new test is needed, because the existing ones are the check. The whole suite has to build with the old names gone. These country-war, melee and tables tests should still pass unchanged: the icon activating and deactivating around the war, the score and defence HP after the strikes, and the map staying at 1 when entering is refused.